In the Shader-to-HideFlags block's In() entry, the branch on whether the shader input is non-null reads in a roundabout way: it compares against a local that is always true. Please make that logic read plainly, so later readers don't have to puzzle over it. Behaviour must stay exactly as it is.

Right now In() sets a local `flag` to true, casts `ShaderIn.Value` with `as Shader`, stores whether the result is non-null in `flag2`, and then takes the error path ("Shader is NULL" plus the "Error" trigger) when the shader is null. Otherwise it goes to an `else if (flag2 == flag)` branch. Since `flag` is never anything but true, that comparison is just `flag2`, and the comment explaining it only exists to excuse the indirection. I'll drop `flag` and its comment and test `flag2` directly.

I'm not folding the two branches into a plain if/else, even though `flag2` is the negation of the first condition. Keeping the `else if (flag2)` shape keeps the change minimal and obviously equivalent. Null inputs and inputs of another type still both become null and still reach Error. A test should cover a real Shader, a null input, and a non-Shader object, and confirm the outputs and triggers are the same as before.